Two routines in the user-interface drawing code batch vertex markers into the shared dynamic buffer, and both track their fill level with a local counter called only `num`. That counter is the write index into the locked buffer, the flush test against 600, and the count handed to the final draw call. The bare name hides all of that, so the batching logic is harder to read and review than it should be. I want the counter in both routines named for what it counts. Rendering behaviour must stay exactly the same.

Both routines follow the same pattern. They lock `Gx.Device.Dynamic` for 600 entries against a typed buffer, one with `dynamicPositionIndexed` and the other with `dynamicPositionColoredIndexed`. For each `VertexKey` they write six entries, carrying index values 0, 1, 2, 2, 3 and 0. When the counter reaches 600 they unlock, bind the buffer, call `DrawPrimitives` with 600, lock again and reset the counter to zero. After the loop they always unlock, and they draw the remainder only when the counter is above zero. The existing comment gives the arithmetic: 250 vertices make 1500 entries, flushed at 600 and 1200, with 300 drawn at the end.

The local `num` carries all of that meaning but its name says none of it. The counter is the next write slot in the locked buffer. It is also the flush threshold test and the count passed to the last draw. Someone reading `dynamicPositionIndexed[num++]` or `DrawPrimitives(..., 0, num)` has to work backwards to see that it counts entries written into the vertex buffer, not input vertices. I am renaming it to `vertexCount` in both routines. That name fits because each written entry is a buffer vertex, so the count reads naturally where it is passed to `DrawPrimitives`. I am deliberately not touching the meaning of the value passed there.

The duplication between the two routines suggests going further. I could pull the batching loop into one shared helper, or replace the repeated 600 with a named constant. Both would be reasonable later, but each changes structure, and a helper would need to handle the two vertex types and their stride sizes. I want this step to change no behaviour at all, so it stays a local rename. Keeping the two routines parallel also means a later merge is easier to check by eye.

I will make sure every use is covered in both routines. That means the declaration, the six indexed writes, the `>= 600` test, the reset after a flush, the `> 0` check after the loop, and the final draw argument. Each routine declares its own local, so the new name cannot clash, and nothing outside these methods refers to the counter. Comparisons and literals stay exactly as they are: the threshold stays `>= 600` and the tail check stays `> 0`.

The edge cases should behave exactly as before, and I will reason through them to confirm it. For an empty set, the lock happens, the loop body never runs, the unlock runs, and no draw is issued because the counter is zero. If the input fills the buffer exactly, as 100 input vertices do at six entries each, the flush inside the loop draws 600 and locks again. The trailing unlock then runs, and no second draw follows because the counter was reset. The comment about always unlocking stays valid, because that path is not touched.

No new test is needed for a rename, and the compiler will catch any use I miss. If draw calls can be recorded somewhere, probably through some test double of the device (which still needs a look), a useful check would pin down the batching sequence. It would cover zero vertices with no draw, 100 vertices with a single 600 draw, and 250 vertices with draws of 600, 600 and 300. Each case should show a balanced lock and unlock, and both the plain and the coloured routine should pass the same cases.